The statement that records the leading circle at its centre cell in the largest-circle finder repeats the same offset arithmetic four times on one long line. It is hard to read and easy to get wrong. It should be easier to follow, with no change in behaviour.

Right now the centre cell is indexed with x + (maxCircularRegionSizeLeading / 2) and y + (maxCircularRegionSizeLeading / 2). That index is written out once on each side of the assignment, and Math.Max keeps whichever value is already stored if it is larger. The offset is the same for both axes, so I will compute the integer half-diameter once into a local named centre and use it in all four places. That is all this tidy-up does. It is not a change to where circles land. Integer division still truncates odd diameters exactly as before. The existing comment still holds: a diameter of 6 found at (10, 10) is stored at (13, 13).

I will also add a short comment stating the rule that Math.Max already enforces. When a smaller circle is found later for the same centre, the larger value stays. That intent is not obvious from the expression alone.

A test should pin down two things. First, the stored position for a known diameter and origin, including an odd diameter, to catch any change in rounding. Second, that writing a smaller circle to an already-filled centre leaves the larger value in place.